The touch-input helper that turns device touches, or mouse clicks in the editor, into an array of `TouchInfo` is hard to read. Its locals have names like `aiArray`, `num` and `ai` that say nothing about what they hold. Other scripts in the project have a similar problem: they assign results to locals that are never read, which adds compiler warnings. I want this cleaned up so the code reads clearly and builds with less warning noise. Touch and mouse input must behave exactly as it does now, because every interaction in the game depends on it.

Today the method has two paths. When `Input.multiTouchEnabled` is on and we are not in the editor, it builds a `TouchInfo` for each entry in `Input.touches`. It records a start position and a real start time per `fingerId` the first time it sees a finger, or on `TouchPhase.Began`. It copies those values into `initialPosition` and `realStartTime`, and it drops the dictionary entries once the phase is `Ended` or `Canceled`. Otherwise it fakes a single touch from the mouse. The left button maps to `fingerId` -1 and the right to -2. The phase comes from button down, up or held, with held collapsing to `Stationary` when the mouse has not moved. `tapCount` is 2 when `fingerId` is -2 and 1 otherwise, and the last mouse position is updated once per `Time.time` tick.

The logic is fine. The problem is naming. `aiArray`, `num` and `ai` hide the intent: one is the array of touches being returned, one is a loop index, and one is the synthetic mouse touch. I will rename them to `touches`, `i` and `touch`. This fits the wider sweep through the project, where scripts such as `LevelManager`, `Light2D`, `DragManager` and `AudioManager` keep `bool removed = ...Remove(...)` or `AudioSource x = ...PlayOneShot(...)` locals that nothing reads. Those become bare calls, so the side effects stay and the dead assignments go.

The code itself suggests larger edits, and I am deliberately not making them. The loop reads `Input.touches[i]` on every iteration and repeats `touches[i].fingerId` many times. Caching the touches array once, or pulling the current element into a local, would probably be tidier and might save some allocations. The same goes for the repeated `Input.GetMouseButton*` calls. But this pass is meant to carry zero behavioral risk, and changing how often Unity input is sampled is not purely cosmetic. Any such change should be its own change with its own testing. So the structure, the conditions and the order of every statement stay as they are, and only the identifiers change.

The main risk in a rename is a name collision. `touch` and `touches` are common words. I still need to check that the enclosing class has no field or property with either name that the new locals would shadow, and that no later code in the method relied on the old names. Within the method, `i` is used only by the one loop, and `touch` is declared after the multi-touch branch has already returned. The two new names therefore never overlap in scope.

Nothing outside this method should need to change for this file. The method's signature and return type stay the same, and the `startPositions`, `startTimes`, `lastMousePosition`, `lastMouseTime`, `lastFingerId` and `mouseDownPosition` fields are used exactly as before. For the other files I only need to confirm that each dropped local was truly unread, and that removing the assignment leaves the `Remove` or `PlayOneShot` call in place.

A test should pin down the observable behavior on both paths. In the editor, a left-button press should give phase `Began`, `fingerId` -1 and `tapCount` 1. A right-button press should give `fingerId` -2 and `tapCount` 2. A button held with no movement should be `Stationary`, and no button at all should be `Canceled` with the previous `fingerId`. On the multi-touch path, `initialPosition` and `realStartTime` must persist across frames for a finger and be cleared after `Ended` or `Canceled`, so that the next touch with that finger starts fresh.